Some windows in the calculator close the whole process from one of their own buttons, such as the Close button of the help window or of the utilities window. The test harness can already run a form's Main in a child process, but it cannot press anything in the child once the window is up. So these exit paths go untested. The child runner should be able to click a named button after the form appears.

Right now RunChild starts mono on the test assembly and passes only the form's assembly-qualified name. The child's Main installs echoing Dialogs, invokes that type's Main, and prints END. That is enough for the paths where the program quits on its own, like having no logged-in user. It is no help for a button that ends the process, because nothing in the child can press it. In-process tests cannot reach these paths either, since pressing such a button would take the test runner down with it.

I plan to add an optional click argument to RunChild and append it to the command line. When the child receives a second argument, it hooks Application.Idle and waits until Application.OpenForms has a window. It then unhooks itself so it runs only once, prints "CLICK" plus the name, finds the button through a non-public instance property on the form, and calls PerformClick. The Idle hook is there because the form is only created inside the target's Main, after control has passed to it. An empty click still adds a trailing space to the arguments, which leaves args at length one. Tests should check that the output is exactly "CLICK Button1", with no END, which shows the click ended the process.